Validation errors for P&ID drawings have to report which drawing they belong to, by the drawing's guid, and which project part an item came from. Today only project files record their owning part, so items that are not files cannot. The duplicated-tags rule and its tests need both.

Right now `PnPProjectItem` has only `Name` and `Guid`. `OwnerProject` sits on `PnPProjectFile`, so only files know which `Project` part they belong to. `PnPProjectDrawing` derives from `PnPProjectFile` and keeps its `Guid` under the generic name. The duplicated-tags tests compare each error's `DrawingGuid` with the guid the part's `DataLinksManager` hands out for the drawing. That needs the drawing to expose its guid under a name that reads as a drawing guid, and code that works on base items to reach their part.

I'll move `OwnerProject` up to `PnPProjectItem`. Files still inherit it, so setters and `AbsoluteFileName`, which resolves under the part's drawing folder, keep working. I'll add a read-only `DrawingGuid` on `PnPProjectDrawing` that returns `Guid`, so there is only one stored value. Any callers that read `OwnerProject` on a file still need a look in case they assume it is file-only. Tests should pin down that `DrawingGuid` equals the guid from `GetDrawingGuid(GetDrawingId(...))`.